The connectivity test routines call the status callback with a different "in progress" value from place to place: Running, Processing, IN_PROGRESS, WOCheckingRet. These should all report one shared processing status, so consumers of test-connect progress see a uniform value. The Azure SQL test should match the rest.

Right now the Azure SQL Database test announces itself through fnUpdateTestConnectStatus with WEBAPI_WO_Status.WOCheckingRet. The enum type comes in through a using of NorviRa.Models. Sibling tests use other members for the same "test is underway" moment. RDP, Hyper-V and SSH use Running. SharePoint, Teams and Exchange use IN_PROGRESS. Ping uses Processing. The status enum is being consolidated into uppercase members like PROCESSING and COMPLETED, and WEBAPI_WO_Status is now reached through the NorviRa namespace. So this file's using directive must point there, or the name will no longer resolve. WOCheckingRet is probably a leftover that doesn't even mean "processing". I'll switch it to PROCESSING rather than keep a one-off value.

Only the status argument changes. The message text, the false flag and the MyUserException thrown when the callback returns true stay as they are. Other files referencing the old members or the old namespace still need a look, or the build breaks. A test should check that the callback receives PROCESSING and that returning true still cancels the test.